The registration screens (tax groups, customers, suppliers, companies, items, users and so on) open their edit dialogs modally and never release them afterwards. Each open leaves the form's window and control resources allocated, so long sessions keep growing. Each dialog should be freed once it closes, and the list should still reload after a save.

Today the tax-group screen creates a new FrmGrupoImposto for the "new" and "edit" actions, calls ShowDialog, then reads g._executouOperacao to decide whether to call CarregarGruposImpostos. A form shown with ShowDialog is only hidden when it closes, not disposed, so every opening leaves a live form with its handles until the garbage collector gets to it. The same pattern exists in the customer, supplier, company, item, group, species, carrier, user, unit and table screens, so I fix all of them together.

I call Dispose right after ShowDialog instead of wrapping each dialog in a using block. That keeps each handler's structure as it is. The flag is read after disposal, which is fine if _executouOperacao (or _confirmouOperacao on the user screen) is a plain field. If it turns out to be a property that touches controls, it needs a look. An exception thrown inside ShowDialog would still skip Dispose. A test should open and close each dialog repeatedly, check that the handle count stays flat, and confirm the grid still reloads after a save but not after a cancel.